The Android app has no way for a user to accept or decline on the screen where a decision is expected. We want two buttons on that screen, an accept and a decline, so the user can confirm or reject the action. The UI is incomplete until they exist.

The Android resource ID class in the DrabeLix.Droid namespace has a nested block of button ID constants such as btnActionSearch, btnAssetMenu, btnDamagedRfid and btnMenu. It has no ID for an accept or decline control. As long as those IDs are missing, the code that looks up the new buttons cannot compile. I am adding btnAccept and btnDecline to a layout, probably a dialog or prompt layout that I still need to check, and this generated resource class has to carry matching constants.

The constants are kept in case-insensitive alphabetical order next to their neighbours, which is how the build tool lays out this file. Their values, 2131427822 and 2131427823, come after the existing ones and do not collide with them. The layout XML and the activity or fragment that wires up click handlers also have to change. A test should check that both buttons inflate, and that each one triggers its own accept or decline action.